The constructor parameters of RdmQueryTransaction are hard to read at call sites. `gateway` (an IPEndPoint) sits next to `gatewayKey` (a string), which invites mix-ups. `coalesceSub` and `makeRequest` do not say what the caller should pass. I want the parameters named `target`, `endpoint`, `buildPacket` and `subId`, so callers using named arguments can see at a glance which value is which. Behaviour should stay exactly the same.

Right now the constructor takes `uid`, `gatewayKey`, `universe`, `broker`, `gateway`, `makeRequest`, `label`, `coalesceSub`, `timeout` and an optional `nextTransactionNumber`, and stores them in the `m_` fields. Having both `gateway` and `gatewayKey` is the main trap, because one is a network endpoint and the other is a queue key. `coalesceSub` is also cryptic to anyone who doesn't know the coalescing scheme. I'll rename only the parameters and leave the private fields (`m_uid`, `m_gateway`, `m_makeRequest`, `m_coalesceSub`) alone. That keeps the change to the public surface and avoids touching every use inside the class.

One visible side effect is that the `nameof` arguments in the null checks follow the new names. An ArgumentNullException for a null endpoint or request builder will now report `endpoint` or `buildPacket` as its ParamName. Any test or handler that matches on the old names needs updating. Callers that pass these by name will stop compiling until they switch to the new names, so I still need to look through the call sites. Positional callers are unaffected. A test should check the new ParamName values for null `endpoint` and `buildPacket`. It should also confirm that a null `subId` still becomes an empty string and a null `gatewayKey` still becomes "".